Sprite loading through the coroutine-based iterators in SpriteLoader gets stuck or repeats work. After yielding the load coroutine handle, the iterator restarts from the beginning when the host resumes it, so the same load starts again and the sequence never finishes. The fallback path has the same flaw. Each resume should move to the next step, and the sequence should end cleanly once the load is done.

These MoveNext-style iterators keep their position in State and switch on it. Before yielding the handle from CoroutineHost.StartCoroutine, and only when ContinueInline is false, they store the state to resume at. In the first iterator, the primary path stores 0, which is the entry state. When the host waits for the load and calls back in, the iterator re-enters case 0, starts another load, and loops. The fallback path stores 1, which sends it back into the step that chose the fallback. Case 2 exists to end the sequence, but nothing ever stores it; the comment even says so. The later iterator that yields StoreAndRaise07 also stores 0, yet it has a case 1u that is never reached.

The fix is an off-by-one in the stored resume states. The primary yield should store 1, the fallback yield should store 2, and the later iterator should store 1. I keep the switch layout as it is rather than rewriting it, because the cases already match the intended steps. I also update the case 2 comment to describe its real role. Tests should drive each iterator with ContinueInline false and check three things: after the first yield, MoveNext does not start a second coroutine; the fallback path ends on the next call; and the final state is -1 with false returned.